The interop code casts embedded string-like members to a pointer type named `std.ak` before handing them to helpers such as `egh` and `egi`. That name says nothing about what the pointer is. It is an untyped view of a block of memory at some offset inside another object. Anyone reading the node-destruction paths or the error-message accessors has to guess at its role. I want the type to carry a descriptive name at every use, so the casts read as what they are, without any change in behaviour.

In this file, each tree-node destruction path computes the address of the stored value at offset 12 inside a node and passes it to `egh` after casting it to `std.ak*`. These paths are `drf` and its sibling, `drl`, `dsq`, `dsu` and `dsv`. The value's declared type differs between paths (`std.fh*` in one, `std.qo*` in the others), so the cast exists only to fit `egh`'s parameter type. The cast itself does nothing. Only the opaque name hurts readability. The same `std.ak` appears elsewhere: in `egi` calls on runtime_error offsets, in `bss`, `bug`, `buj`, `bur`, `btm` and `bto`. The rename has to reach all of those together or the build breaks. The type's declaration and `egh`/`egi`/`egx` themselves probably also need updating, and I still need to check them.

Options like adding overloads of `egh` for `std.qo*` and `std.fh*`, or wrapping the offset arithmetic in a helper, would change call shapes. I prefer a pure rename to `std.RawBlock`, which keeps every offset, every call and the control flow identical. That includes `dsu`'s bit-0 check that decides whether the node is also freed. In the same sweep, `std.bf` used by `bnw` becomes `std.RawHandle` for the same reason. No caller in this file touches that one.

There are no edge cases in behaviour, because layout and offsets stay the same. The risk is a missed reference somewhere else in the project, and the compiler will catch that. Tests should confirm that destroying tree nodes still runs the value destructor exactly once per node. They should also confirm that `dsu` frees the node only when bit 0 of its flag is set, and that runtime_error message retrieval still returns the text stored 12 bytes in.